The configuration tool can read the scheduler's files (ASSIGN.BIN, SPDAY.BIN and the per-schedule SCHnn.BIN) but cannot write them back. A user who edits weekly assignments, special days or day-schedule events cannot save them for the device. Writing should produce files that the existing reader and the firmware accept. Separately, one of the schedule record types does not load on 64-bit runtimes, and that needs to work too.

The explicit-layout record type here packs a one-time date (4 bytes), an annual date (2) and a weekday (1) into shared storage starting at offset 6. It also holds a `byte[] undefinedData` at `FieldOffset(12)`. That field is a managed reference, and the runtime refuses to load an explicit-layout type whose reference field is not pointer-aligned. Offset 12 is 4-aligned but not 8-aligned, so on 64-bit the type fails to load. I am moving the field to offset 16, which is aligned on both word sizes. I am keeping the array rather than dropping it, because its uses still need checking. It is never marshalled: the bytes on disk are `day_schedule_t`'s, not this type's. I am adding a comment that says so, so that no one later tries to pack it tighter.

The new writer needs schedule types this file's `schedule_type_t` lacks, such as `SCHEDULE_TYPE_WEEKLY` and `SCHEDULE_TYPE_ANNUAL`. It also builds `onetime_date_t` values. I am taking both definitions out of this file so that one shared definition serves reader and writer. Any callers of the old enum members, such as `SCHEDULE_TYPE_DATE` and `SCHEDULE_TYPE_DAYOFWEEK`, need a look, and the new numeric values must match what the firmware expects. A test should load the overlay type in a 64-bit process, check that `Marshal.SizeOf(typeof(day_schedule_t))` is what the record size in the file header claims, and round-trip written files through the reader.